Undoing or redoing a wire route edit on the formboard rebuilds the wire's waypoints as an observable collection, which no longer fits the wire model's waypoint list. It should restore the same list type the model uses, so undo and redo still build and can be repeated.

The undo and redo callbacks for a route edit copy the captured points into a fresh System.Collections.ObjectModel.ObservableCollection<Point2D> and assign it to wire.Waypoints. The shared route code already assigns new List<Point2D> to that property. So the model's Waypoints is probably a plain List<Point2D> now, and this assignment no longer matches it. I am keeping the existing fresh-copy approach and only changing the collection type to List<Point2D>. A fresh copy matters because the live wire must never share a list with the captured oldPoints or newPoints. If it did, later edits would corrupt the snapshot, and repeated undo and redo would drift.

I will not switch to wrapping or reusing the snapshot lists. The segment flags, IsSpline and SyncWireToBranches handling stays as it is. Other places that still build observable collections for waypoints need a look. A test should do one edit, then undo and redo it several times. It should check that the points are equal each time and that the wire's list is a different instance from the snapshot.